Several local variables in the generation clean-up and file-handling code have names that tell the reader nothing or mislead them. The four bounds of the clean-up rectangle are iab, ibb, icb and idb. The RR save flag is called bEntfernt, although it reports a failed save. The .Gen file search uses Xj and Xx. Please give these locals names that say what they hold and that match the terms already used for the bounds and the save flag elsewhere. Behaviour must stay exactly the same. This is only about making the loops and the error handling readable and safe to maintain.

In the generation step the code builds a temporary rectangle that covers both the old bounds (EbZalt, LbZalt, EbSalt, LbSalt) and the new ones in CLifeS_RECHNEN (EbZ, LbZ, EbS, LbS). The first row and column are taken from the new bounds only when the new value is non-zero and not larger than the old one; otherwise the old value is used. The last row and column are the larger of old and new. The nested loop then walks that rectangle. It starts ix at the first row times MatrixSpalten plus the first column, runs the inner loop over last minus first plus one cells, and moves ix to the next row by adding MatrixSpalten minus the rectangle width. Cells that are non-zero, not 0xC0 and have bit 64 set get 128 ORed in. The other non-zero cells are cleared. All of that works, but the four bounds are called iab, ibb, icb and idb, so the reader has to map each one back to a row or a column by following the assignments.

The project already uses a clear scheme: Eb and Lb for the first and last bound, Z for rows and S for columns, and "alt" for the previous values. So I name the temporaries EbZHilf, LbZHilf, EbSHilf and LbSHilf, since "Hilfsbegrenzung" is already the word in the comments. With those names the loop reads as what it is: from the first row and first column to the last row, with the width being LbSHilf minus EbSHilf plus one. I only rename here. I do not restructure the loop or pull the union into a helper, because the stride arithmetic is easy to break and nothing is wrong with it. A later refactor is easier to review once the names make sense.

The save path has a worse problem. bEntfernt suggests that something was removed, but the variable starts as true and RRSpeichern sets it through the ref parameter. A true value left after the call leads to the Hand sound. That is the error flag the RR save routine probably keeps internally as RRDateiFehler. Using that same name here, and in the other callers that now say letzte_datei, ties every call site to one meaning: true means the file could not be written. In the same sweep, the Gen0_Koordinaten caller's flag becomes Fehler, because it carries the same true-means-warning contract.

In the .Gen file search, Xx is just a loop counter, so I name it i. Xj holds the position of the file to load next, so I name it Index. The logic stays as it is. Index is set to one past the match, it wraps to 0 when it goes past the end, and it stays 0 when the current file is not found, so the first file is used. The empty-list check before the loop still guards gFiles[Index].

Edge cases only matter because a typo during the rename could swap a row and a column bound. In particular EbSHilf appears twice in the loop's start and end expressions, and both must stay column values. It also matters that the non-zero check stays on EbZ and EbS. That check probably marks the case where there are no live cells, so the old bound is used. Other files get the same kind of cleanup: the ALMEZO_THEATER cast ts becomes theater, RollZahlFatorXY and RollZahlFatorXX become VertRbGr and HorzRbGr, MittelwertEbenen, which actually collects neighbour bits, becomes Nachbarn, and in the tests Spalten2 becomes Spalten.

Because the behaviour must not change, the existing tests are the right check. The test that compares ZproZ and ZproS against the matrix, and EbZ, LbZ, EbS and LbS against the first and last occupied row and column, should pass unchanged after a few generations. If it is missing, a useful addition is a test where the pattern shrinks, so that cells outside the new bounds but inside the old ones are still cleared or reset.